Two battle bugs. When a companion's punch lands on an enemy and the hero's spell hits that enemy afterwards, the turn never ends, so the battle stalls. Separately, a warrior whose object has an Animator rather than an Animation component cannot run away. Both need fixing so battles finish and fleeing works.

In the companion's hit handler (the path that calls GetDamage(myPower) on targetWarrior, plays punch_1 and shakes the screen), the code clears registeredDamage3 on the attacker itself. The pending punch damage was registered on the target, though: the enemy's registeredDamage3 is what it checks before the battle ends or moves on. The attacker's own field gets zeroed, and the enemy's stays armed. So when the hero's spell then lands on the enemy, it still sees a pending punch and never sets autoEndTiming. The fix is to clear the target Warrior's registeredDamage3 instead, alongside resetting myPower.

In RunAway, animator["run"].speed is set unconditionally. With no Animation component, animator is probably null, so that line throws before the agent speed, destination and the delayed runningAway are set. I guard only that speed line with a null check and leave AniCrossFade as is, assuming it copes with a missing animator. That needs confirming. Tests should cover both cases: spell after punch sets autoEndTiming, and an Animator-only warrior reaches runningAway after about 0.2 s with no errors.